In the menu button handler, any button whose name ends in "BackButton" or "CancelButton" is caught by a generic rule before its own handling runs. Mission select needs an explicit exclusion to escape it, and every future back button with special behaviour would need one too. A button's specific handling should take precedence, with the generic "return to previous panel" behaviour applying only when nothing specific exists.

Right now OnButton first checks whether the name ends in "BackButton" or "CancelButton". If it does and is not "MissionSelectBackButton", it deactivates currentPanel, activates previousPanel and returns before the switch. So a dedicated case for such a button is unreachable unless its name is also added to that condition. Mission select needs this because it can open from the results and game over panels, which are no place to go back to. I could keep extending the exclusion, but that spreads one button's rule across two places. Instead I move the generic behaviour into the switch's default branch, still gated on the same suffix check, so explicit cases naturally win and the mission select comment sits next to its own case.

Names that match neither a case nor the suffix still fall through and do nothing, as before. The risk is any other back or cancel button that already has its own case: today the generic rule silently overrides it, and afterwards its case will run. I need to check the remaining cases for that. Tests should pin down that MissionSelectBackButton lands on MenuPanel and that an ordinary back button still restores previousPanel.